Code in the game logic checks whether a city is unowned by comparing its kingdom id to a bare 0, and it uses 0 for "no city" in the same way. The meaning is easy to misread and easy to get wrong. These sentinel checks should read as named values and behave exactly as they do now.

In the attack resolution here, a target whose KingdomId is 0 counts as unowned. The attack is settled at once as an attacker win, without a real battle, and neither the source city nor the generals are deducted. The literal 0 carries that whole meaning. The same literal appears across the logic layer: kingdom-id checks when picking a capital, when clearing neutral cities' gold and food, and when capturing or vacating cities; and city-id checks for equipment placement and roaming generals. Only the field name and, at some sites, a comment mark whether a given 0 means "no kingdom" or "no city".

I want to use the named values in GameFramework, KingdomId.Neutral and CityId.None, and I need to add the using directive. I'm not adding a local constant in this class, because the other logic files need the same names and should share one definition. The comparison must stay value-for-value the same, so Neutral has to equal 0 for every saved and loaded city. A test should confirm that attacking a KingdomId-0 city still takes the immediate-win path with no deductions.